The FPY rate panel on the PQC workbench keeps reacting to network changes after it has been closed. When the network comes back, its refresh timer starts again even if the panel was never run or has already been closed, so it keeps polling in the background. The network monitor also keeps a reference to every panel instance created, which stops closed panels from being freed. Network events should pause and resume the periodic refresh only while the panel is running, and a closed panel should not be held by the monitor.

Right now the FpyRate constructor calls NetworkChangeMonitor before the timer is configured. That method resolves INetworkChangeMonitor and attaches two anonymous lambdas. The NetworkAvailableEvent lambda calls timer.Start and the NetworkNotAvailableEvent lambda calls timer.Stop. Nothing ever detaches them. OnClose stops the timer, but the next "network available" event restarts it, so Timer_Tick fires again on a closed panel. Because the lambdas capture this, the resolved monitor holds every FpyRate ever constructed, probably for the life of the app if that service is long-lived.

My fix is to turn the lambdas into named instance methods, OnNetworkAvailable and OnNetworkNotAvailable. Lambdas cannot be removed later without keeping the delegate in a field, and named methods make a clean detach simple. I'll move the subscription out of the constructor and into OnRun, so it only exists while the panel is running. OnClose will stop the timer, resolve the monitor again and remove both handlers. Inside NetworkChangeMonitor I'll do a "-=" before each "+=", so repeated OnRun calls without a close in between never stack duplicate handlers. Removing a handler that was never attached is harmless. The log text stays "module NetworkAvailableEvent" for both events, as it is today. I'm not touching that here.

CustomerComplaintRate and MaintRate under RIS have the same lambda-in-constructor pattern, so they get the same treatment for consistency. Tests should check these cases. After OnClose, raising NetworkAvailableEvent must not start the timer. Running twice must leave exactly one handler per event, so one event triggers one Start. A panel that was constructed but never run must not react to network events at all.